In the solo POI info tutorial, every talking-head tip is handled the same way, which doesn't fit how the steps are meant to advance. The goal and reward steps should move on when the player taps the tip itself. The day 1 and fight steps should stay open so the player taps the real day or fight widget. When the player moves past a tip by tapping its widget, that tip and its input blockers should close before the next step's tip appears, so nothing stale is left on screen.

Right now `pointAt` always calls `setPersistent(true)` on `m_tipHighlighter` before playing it. Every step's tip therefore behaves as a persistent one, whether it is meant to be dismissed by a tap on the tip or left up while the player acts on the real UI. I want persistence only for `PlayerTapsDay1` and `PlayerTapsFight`. Those steps advance through the player's own tap, which probably arrives via `onMapSelectionChanged` and `onStartFight`. `pointAt` can decide this from `m_ftueState`, because `setFTUEStepState` assigns `m_ftueState = state` before it goes on to set up the step. I still need to check that every `pointAt` call comes after that assignment. Otherwise it would read the previous step's state. I'll also correct the doc comment: `onTap` fires when the tip is tapped, not the anchor.

A persistent tip is not closed by the tip tap, since the player went past it through the widget. So something has to take it down. The natural place is the start of `setFTUEStepState`, before the state changes. If the highlighter exists and `m_persistent` is set, I call `UIUtils.removeTalkingHeadTooltip` on `m_anchorObject` and deactivate `m_blockers`. Doing it there, and not in each widget callback, covers every path into the next step, including the final one. Checking `m_persistent` first means a goal or reward tip is left alone; its own tap handling probably already closed it. Because the check reads the flag left by the last `pointAt` call, it needs no knowledge of which step came before.

Edge cases: the first call, when nothing has played yet, and the null highlighter case, which the null check covers. A test should run day 1 into the next step and confirm the old tooltip is gone and the blockers are inactive. It should also confirm that goal and reward tips play non-persistent and advance on a tip tap.